Matter pairing keeps its own private enum for the network kind (Wi-Fi or Thread), while the communication domain primitives describe the same idea. The two can drift apart, and callers have to convert between them. Pairing should use the shared domain network-kind type, so one vocabulary describes Matter networks across the edge translator and the desktop domain.

Today `MatterPairingNetwork` stores its selected kind as `MatterPairingNetworkKind` in four places. The private constructor takes it, the `Kind` property exposes it, and the Wi-Fi and Thread factory methods pass `WiFi` or `Thread`. The shared primitives namespace `Lab.Desktop.Domain.Components.Communication.Primitives` already seems to be where communication vocabulary lives, and I want pairing to use `MatterNetworkKind` from there. I'll add the using and swap the type at each site. An alias or a conversion helper would keep two enums alive, and that doesn't remove the duplication, so I'm not doing that. I'm assuming `MatterNetworkKind` has `WiFi` and `Thread` members under those exact names. I need to confirm that before building.

The class's behavior doesn't change. The factories still null-check their arguments, and only the fields for the selected kind are set. Other files in the same interfaces namespace also get the using, because they probably refer to the kind too. Next I need to find every remaining use of `MatterPairingNetworkKind`, decide whether to delete that enum, and check any serialization or switch statements that depend on its numeric values. Tests should pin down that the Wi-Fi factory yields `MatterNetworkKind.WiFi` with the SSID and password set and a null dataset, and that the Thread factory yields `Thread` with the dataset set and null Wi-Fi fields.